The XML doc comment on `IEmulatorSaveCapability.GetSaves` points at members that no longer exist: `EmulatorSaveDiscoveryResult.Saves` and `EmulatorSaveDiscoveryResult.Error`. This breaks cref resolution and misleads plugin authors. The comment should name the real members that carry the found saves and the failure message.

The `<returns>` text for `GetSaves` uses crefs to `EmulatorSaveDiscoveryResult.Saves` and `EmulatorSaveDiscoveryResult.Error`. The result type probably now exposes the saves as `FoundSaves` and reports failure through the `Message` it gets from `PluginResponse`, so these crefs no longer resolve. The docs describe an API that does not exist, and the compiler probably warns about unresolved references. Changing the method signature would be the wrong fix. The right one is to point the crefs at `EmulatorSaveDiscoveryResult.FoundSaves` and `PluginResponse.Message`, naming the base type where the message member is declared rather than the derived result.

The same kind of renaming shows up elsewhere. A comment in `Diagnostic` still names an `Info` severity, and that value is now `Information`. The other capability interfaces probably still need a sweep for leftover crefs of the same sort. The guard that matters is a docs build with warnings treated as errors, so unresolved crefs fail the build. Behaviour does not change, so no runtime test applies.